The build is broken: the tutorial check in EnemyAILittleUFO.GenerateAiCommand still uses the old tutorial enum name and indexes `tutorialDone` without casting to int. It needs to compile against the current tutorial type enum. The wave-4 gating for players who haven't finished the upgrade tutorials must behave exactly as before.

Right now GenerateAiCommand returns early on wave 4 (`StageManager.Instance.waveCnt == 4`) when either the skill-slot-upgrade tutorial or the cost-upgrade tutorial is not yet done. It reads both through `TutorialManager.TUTO_TYPE`, and it passes the enum value straight into `playerData.tutorialDone`. The tutorial enum is being standardized under the name `TUTTYPE`. In BallCtrl the same kind of lookup is moving from `TUTORIAL_TYPE` to `TUTTYPE` and uses an `(int)` cast. Since BallCtrl casts to int, `tutorialDone` is probably indexed by int, so the uncast enum here would not compile either way.

I'll switch to `TUTTYPE` and cast both indices to int, so this matches BallCtrl and doesn't add a second way of looking up tutorial state. The conditions and the wave-4 early return stay as they are. I still need to confirm that `SKILL_SLOT_UPGRADE_TUTORIAL` and `COST_UPGRADE_TUTORIAL` exist under `TUTTYPE` with the intended values, and grep for any leftover `TUTO_TYPE` or `TUTORIAL_TYPE` references. A test should check that wave 4 yields no AI command while either tutorial is incomplete, and that commands are generated normally once both are done.